The ProtoSerializer write and read paths are full of redundant `(object)` casts. They appear before `GetType()` calls, in arguments to `ProtoWriter.StartSubItem` and `ProtoReader.NoteObject`, and in reference comparisons, along with explicit `(List<T>) null` casts. They add nothing and make the serializer hard to read and review. The casts should be gone, with serialization behaviour and wire output exactly unchanged.

Each Write method for types such as MapZoneData first checks that `((object) instance).GetType()` is exactly the declared type, and passes the same expression to `ThrowUnexpectedSubtype` if it is not. Sub-messages are opened with `StartSubItem((object) current, dest)`, and on the read side `NoteObject` gets `(object) (instance = new ...)`. None of these casts changes which overload or method is chosen. `GetType()` is non-virtual on object anyway, and `StartSubItem` and `NoteObject` take object parameters, so the implicit reference conversion does the same thing. I'm dropping the casts instead of adding helpers, because the goal is readability with no new surface.

The list-merge comparisons such as `conditions == source1` need care. With `(object)` on both sides this was reference equality. `List<T>` defines no `operator ==`, so the plain `==` still compares references. The ternary's `null` now takes its type from the other branch. The same cleanup runs across the other ProtoSerializer partial files, since they share the pattern. A round-trip test should pin down identical bytes before and after for a MapZoneData with field 14 sub-items and a RewardDataSet value, should check that a subclass still throws, and should check that repeated list fields still append into an existing list.